When a rival enemy is created and its car's asset bundle is not loaded, the maker keeps building with null body parts and fails partway, leaving a half-built rival. That case should instead end cleanly: no broken object is left behind, and the caller is told that no rival was produced.

Right now the coroutine only sets up body and bodyEffect inside the branch where the bundle is present. When that check fails it falls through anyway: it activates enemyLogic, calls Create, then calls GOStatic.SetParent on a null bodyEffect, and a later GetComponentInChildren fails too. The root that has been built up to that point is left in the scene. The sender probably never gets _CreateRivalEnemyComplete either, so whatever waits on it may hang.

I'm adding an else branch that destroys root, sends _CreateRivalEnemyComplete with null using DontRequireReceiver, and breaks out of the enclosing loop or switch. A null payload is how "no rival" gets reported, so the receivers of that message still need a look to make sure they treat null as a failed creation and not as a valid enemy. A test should cover both cases. With a missing bundle there should be no leftover root, and the completion message should arrive exactly once with null. With a present bundle the normal path should be unchanged.